In the menu code, the method that recomputes which item is selected keeps its result in a local variable named just `s`. The name says nothing about what it holds, so the method is harder to read than it should be. It needs a descriptive name, with behaviour unchanged.

Přeoznačení walks the children of zobrazeníPoložek. For any item whose index differs from the current označeno and whose Označeno is not false, it records that index. Every other item gets Odznačit. At the end, označeno takes the recorded index, or -1 if nothing qualified. The logic is fine. The only problem is that the local `s` hides its meaning: it is the index of the newly selected item. I am renaming it to nověOznačeno, which matches the Czech naming around it and pairs clearly with the field označeno.

This is purely a rename within one method. The loop bounds, the condition, the -1 default and the final assignment all stay the same. Because the variable is local, nothing outside the method refers to it, so no callers need touching. Existing behaviour tests, if there are any, should pass unchanged. No new test is needed beyond confirming the build.